The KitBuilder's background-work handlers are still named backgroundWorker1_DoWork, backgroundWorker1_ProgressChanged and backgroundWorker1_WorkCompleted, as though they were tied to a designer-generated component. They are actually wired to the builder's own `worker` field. The names should match that field so the code reads honestly and is easier to follow.

KitBuilder exposes three public handlers. The DoWork one calls findZipFiles and then unzip. The ProgressChanged one sets progressBar.Value from completedFirstRound plus the percentage scaled by zipFiles.Length. The completion one checks e.Error. The calling form creates a plain BackgroundWorker with WorkerReportsProgress set, assigns it to builder.worker, and subscribes these three methods. Nothing called backgroundWorker1 appears in that wiring, so the prefix misleads. I'll rename them to worker_DoWork, worker_ProgressChanged and worker_WorkCompleted, which follow the usual field_Event convention. I'm leaving the bodies alone.

Because the methods are public and subscribed from the form by name, the three `+=` lines at the call site must change in the same step or the build breaks. I'll also search the project for other references to the old names, such as designer files, before finishing. A successful build plus one run through the kit flow is enough to check the rename. It should show the progress bar advancing and the completion handler firing.